The text editor's File menu has Open and Save items, but clicking either one only prints a debug line to the console. Users cannot load a file into the editor or write their text out, so the editor is not usable for real files yet.

At present `MenuItem_Click` is the shared handler for the menu items and does nothing except `Console.WriteLine("asd")`. The window probably declares named items `open` and `save` and a `TextBox` called `text`, which I should confirm in the XAML. Because one handler serves several items, I tell them apart by comparing `e.OriginalSource` with those named elements. I prefer that to giving each item its own handler, because it keeps the existing wiring untouched and needs no XAML changes.

For Open I use the standard `OpenFileDialog` from Microsoft.Win32, and on a `true` result I load the whole file into `text.Text` with `File.ReadAllText`. Save mirrors this with `SaveFileDialog` and `File.WriteAllText`. If the user cancels, `ShowDialog` returns false or null, so nothing happens. I/O errors are left unhandled for now. A check should confirm that a file round-trips unchanged and that cancelling leaves the text as it was.